The business layer of the WoW Guild Roster module, along with the DNN UI code around it, carries redundant noise. It casts the data provider to DataProvider just to read its connection string. It calls ToString() on values that are already strings when building filter expressions and messages. Some places hard-code literal values that should come from shared constants. This cleanup pass should remove that clutter so the code is easier to read and maintain. Roster filters, connection setup and UI defaults must behave exactly as they do today.

In the static constructor of DnnGuildRosterController, the code hands database settings to GuildRosterController. Four values are read straight off DbProvider: DatabaseOwner, ObjectQualifier, ProviderPath and ConnectionString. Only the connection string goes through an explicit cast to DataProvider first. That asymmetry suggests the cast is a leftover. The other three properties resolve without a cast, so ConnectionString is probably reachable on DbProvider's declared type as well. I still need to confirm that DbProvider is typed as DataProvider, or as something that exposes ConnectionString, before dropping the cast. If it were typed as a more general base, removing the cast would simply fail to compile, so the build will tell me either way.

The filter-building methods share one pattern. Each filters by class, level range, guild rank or profession, apparently in pairs of overloads. Each gets a comma-separated id list from RosterIDsFromRosterModuleList, stores it in a String named rosterIDs, and then concatenates rosterIDs.ToString() into the "[roster_id] in (...)" clause. Calling ToString() on a string returns the same instance, so the call adds nothing. It also makes a reader wonder whether rosterIDs is some other type.

There is one edge case in that substitution. If rosterIDs were null, ToString() would throw, while plain concatenation would treat it as empty. All of these blocks sit inside a GrmList.Count > 0 guard, so the helper probably always returns a non-null list there, but that is worth checking. I am leaving the LevelMin.ToString() and LevelMax.ToString() calls alone. Those are numeric conversions, not redundant ones, and changing them is outside this pass. EscapeFilterValue stays exactly where it is on the class and profession names. The resulting filter text should be character-for-character identical.

The same cleanup spreads through the UI layer:
- redundant ToString() calls on strings such as query-string values, SelectedValue, list item values and method parameters;
- an unused namespace alias to the Business namespace;
- hard-coded literals replaced with existing constants, such as the default region, guild and server names, the all-classes display type, and a default view that equals the rosters view.

Those constant substitutions only stay behaviour-neutral if the constants hold the values the literals had. I need to verify WGRConstants and WGRDnnConstants before relying on them, especially where empty-string defaults for guild and server names become constant references. The version-string property in the constants class also collapses a temporary variable into a direct return.

I prefer removing the casts and ToString() calls in place over factoring the repeated filter prefix into a helper. A helper would be a bigger structural change to several near-duplicate methods and would widen the review surface. This pass is meant to be a mechanical, low-risk cleanup, and pulling the duplication together can come later.

For tests, the important thing to pin down is that each filter method produces the same filter string as before for a fixed GrmList and inputs. That includes the mainsOnly variant appending " AND [primary_char] = 1". Connection initialization should still pass the same connection string, owner, qualifier and provider path to GuildRosterController. On the UI side, a smoke check that new rosters get the same default field values and region selection as before would catch any constant that does not match its old literal.